The restart-button analytics code in `GM` stores its Firebase parameter array in a local named `parameters1`. The numeric suffix suggests a second array exists when it probably does not, which makes the code harder to read and keep consistent. The local should get a plain name. Logging, the event, its parameters and the restart behaviour must stay exactly the same.

When restart is clicked, this method reads a few PlayerPrefs values and builds an array of `Firebase.Analytics.Parameter`. The array holds, among other entries, the user id, session id, session count, times played in the session and `GamePlayDurationInMinutes`. The method passes that array to `FirebaseAnalytics.LogEvent` under `restartButtonClicked`, then sets `Time.timeScale` to 1 and reloads the level. The only issue is the name `parameters1`. The trailing "1" is probably a leftover from copying a block that once had several arrays. Here it stands alone, so the suffix only misleads readers.

I'll rename the local and update the one place it is used, the `LogEvent` call. I won't touch the array's contents, their order, the event name or the code that follows. The rename stays inside this method. The one thing to check is that no other local or parameter in the same method already has the new name. C# won't allow a clashing declaration in an overlapping scope, so a clash would show up as a compile error, not as a silent change in behaviour.

To verify, I'll rebuild the project. Then I'll confirm that clicking restart still logs `restartButtonClicked` with the same parameter set and still reloads the level with time scale reset to 1.